When a CT-e XML is loaded into the form, some fields come out wrong or empty. An emission type of 7 (SVC-RS) is not selected at all, type 8 and the simplified CT-e type do not pick their combo entries, and the additional transport and service characteristics stay blank. Imported documents should show exactly what the XML holds.

The switch on the emission type sets "7 - Autorização pela SVC-RS" under case "5". A tpEmis of 7 never matches, and a 5 would show the wrong label. The case has to be "7". For "8 - Autorização pela SVC-SP" and "5 - CTe Simplificado", assigning Text probably fails to select anything because the combo items carry a trailing space. I'll add that space so each string matches its item exactly. I still need to check the designer item lists, since Text only selects an item on an exact match.

xCaracAd and xCaracSer are looked up under "ide", but in the CT-e layout they belong to the compl group. VerificaCampo therefore falls back to "" every time. I'm pointing both at "compl" rather than searching several tables, because the schema fixes where they live. A test should import XMLs with tpEmis 7 and 8 and tpCTe 5 and 6 and confirm the right combo entries get selected. It should also cover a compl block holding both characteristics, and one where that block is missing, so both fields stay empty.